The bounce fruit controller stores its hop height in a field whose name is misspelled ("Hight"). That makes the code harder to read and search. The same kind of sloppy naming appears elsewhere in the fruit and menu scripts. The name should be spelled correctly, and behaviour must stay exactly the same.

In FruitController_Bounce, the private float bounceHight is set to 1f when the bounce starts. Inside Throw_Lerp it scales the Mathf.Sin(Mathf.PI*_ratio) arc that lifts throwPosition.y while the fruit lerps from bounceFrom to bounceTo. The misspelling is the only problem. The value and the arc maths stay as they are. I rename the field to bounceHeight at its declaration, its assignment and its single read, and leave everything else alone.

The field is private, so nothing outside this class can depend on it. Being a private non-serialized field, it probably carries no saved Inspector data that a rename would orphan, but I'll glance at the prefab anyway. As part of the same cleanup I also fix _fruitTransfrom in FruitShadow and give clearer local names in the character select dialog. No test can really pin a rename; the project compiling and the bounce arc looking unchanged is the check.